The option forms for the accounting systems are moving into a separate library, RalleBex. From there they cannot reach the program's option-form helpers. They also have no single place to set the profile path and the screen scaling before they load. This has to work without the library seeing the program's own modules.

Today modOptionFormMethods is declared as a plain Module, which is Friend by default, so another assembly cannot call into it. It also has no members for the profile path or the screen scaling. The saving and loading code reads PROFILE, which the new ModTransfer module in the library now holds. I make the module Public and add _PROFILE_PATH as a property that reads and writes PROFILE directly. I prefer this to a separate field that then has to be copied across, because with the property the forms and the save/load code cannot drift apart. _CURRENT_SCREEN_SCALING is a plain Public Double defaulting to 1. That way, if a caller never sets it, the forms are not scaled to zero.

The shared modRalleBex class forwards its _CURRENT_SCREEN_SCALING to this field, so both names refer to one value. Callers that set the old names still need a look. A test should pin down three things: that setting _PROFILE_PATH changes PROFILE and the reverse, that the scaling defaults to 1, and that a value written through modRalleBex reads back here.